Exclusion filters treat "[" and "?" wrongly. "?" should match any one character, as it does in the inclusion filters, and other regex characters should match only themselves. Removing a resize row whose folder name matches another row's also removes the wrong rows. Both need fixing and tests.

Today the model turns each exclusion wildcard into a regex by escaping only "." and mapping "*" to ".*". So "[ab].jpg" acts as a character class, and "?" acts as a regex quantifier instead of "any one character". I plan to run the whole pattern through Regex.Escape, then map the escaped "*" to ".*" and the escaped "?" to ".". That makes every other character literal. The test adds "[ab].jpg", which should then exclude nothing, and "?.png", which should drop "c.png", leaving a.jpg and b.jpg listed.

On the view-model side, removed rows are matched to models by DirectoryName with a join, so rows that share a name get mixed up. The rows keep the models' order, so I take Items from OldStartingIndex for OldItems.Count instead. In the test, I rename the row to "5Percent" before removing it. That should pin down that removal works even when a name is duplicated. The remaining count assertion of 4 should then still hold.